The names of the BT_ST_SteigerungArt values for benefit increases do not say what they mean. "Absolut", "Eigener_Wert" and "Exponentiell" tell a reader nothing about whether the step is a fixed euro amount, a percentage of the retirement base amount, or a compounding percentage. Rename the values so the name states the calculation, with the computed results staying the same.

The increase calculation branches on steigerung.Art. Absolut adds Wert times anzahlSteigerungen to zusagebetrag. Eigener_Wert derives a per-step amount from GetSteigerungsbasis(versorgung) times Wert divided by festeWerte, and the comment says that always means a share of the retirement base amount. Exponentiell compounds Wert percent per year. Only the comments make this clear; "Eigener_Wert" in particular hides that the value is a percentage of the Altersleistung. I am renaming the values to SteigerungInEur, SteigerungInProzentAltersleistung and SteigerungInProzent so each name states its calculation. Adding aliases next to the old names would keep two spellings for one meaning, so I am not doing that.

The branch bodies stay as they are, so results cannot change. The enum definition and every other switch or comparison on it must be updated too. If the values are stored by name, for example serialized as strings or mapped in a database or UI, that mapping probably needs a migration, and I still need to check this. A test should pin each renamed value to its existing result: 1000 plus 2 € over 3 steps, base 1000 with Wert 2 giving 20 per step, and 7.12 % compounding to about 1229.17.